Editing a prescription is not safe when the save fails. The old items' reserved stock is already released and the prescription is left marked as deleted. Also, searching prescription history by patient name ignores the date range. The prescription tests should show two things: a failed update leaves the prescription and its reserved stock exactly as they were, and a name search outside the dates finds nothing.

Right now `UpdateResep` calls `HapusResep` before it opens its `TransactionScope`. That call returns the reserved stock and sets `hapus='Y'` in its own work. If the later header or detail save throws, the scope rolls back only its own part, so the old stock stays released and the header stays flagged as deleted. The fix in the class moves that call inside the scope and stops with `Saved = false` if it fails. The test has to force a real failure partway through. A note much longer than its column is the simplest trigger, since the insert is probably rejected without any mocking. After that I assert `Saved` is false, stock and `stok_proses` are still 14 and 6, and `hapus` is still 'N'. Then I restore `jumlah` and `catatan` so the later assertions see the original prescription.

The name overload of `GetHistoryResep` currently binds `awal` and `akhir` but never uses them, and it matches `nama` as a regular expression. So a range three to two days back should return nothing for today's patient. Today it would still return the row. I add that empty-result check next to the existing same-day search, which pins the date filter and still shows today's row is found.